Several local variables in the client code have meaningless names such as s2, obj, objText and result2. This makes it hard to see what each one holds. They should get descriptive names so readers can follow the code, with no change in behaviour.

In the merge-bond section, the formatted face rate is stored in a local called s2. It is either an empty string when FACERATE is DBNull, or the decimal formatted as "#0.00". The same value goes to both lblMergeBondFaceRate and lblFaceRate. The name s2 says nothing about this, so I rename it faceRateText. The expression that builds it stays as it is, and so do the two labels it is written to. It is only a rename, so the DBNull handling, the number format and the MERGEBONDISSUEDATE logic below it are unchanged.

The same cleanup covers the other files. There, obj becomes kindText, objText becomes windowTitle (the title string keys duplicate-window detection, so only the variable is renamed) and result2 becomes mailSent. The comments that mention the old names need to follow the renames. No tests are needed beyond a build, because nothing observable changes. At most, a quick check can confirm the face-rate labels still show the same text.